In VehicleBehaviour, the weapon null checks in the number-key weapon switching and in the network receive path are written as negated equality tests, which read awkwardly and are easy to misread. They should be plain "is not null" checks with no change in behaviour.

Two places guard access to Weapons with a check of the form !(Weapons[x] == null). One is the loop that switches weapons when key j+1 is pressed, if j isn't already CurrentWeaponIndex. The other is the stream read that accepts a received weaponIndex only when it is within 0 and below Weapons.Count. The logic is correct, but wrapping an equality in a negation hides the intent. Writing Weapons[j] != null and Weapons[weaponIndex] != null says the same thing directly.

The main thing to confirm is that the two forms are equivalent. Weapons probably holds Unity components, where == and != are both overloaded and treat a destroyed object as null, so != keeps that handling. The bounds check and the ordering of the conditions stay as they are, so short-circuiting still protects the index. No other code needs to change. A test only needs to confirm that a null or destroyed slot is still skipped on both paths, and that valid slots switch as before.